The ChatUp round test only checks a wrong answer by re-entering the round after the success path has finished. It never checks that a player who fails can retry and still win. The test should cover failing first, dismissing the failure screen, then completing the round successfully.

Today the test enters the ChatUp round and replies with each entry of `rightAnswers`, checking that every `girlWords` line appears and ending on the "搭讪成功" title. Then it calls `EnterRound` a second time and gives `wrongAnswers[0]` to check the "搭讪失败" title. The failure case runs in a fresh round, so nothing exercises what happens after a failure. A retry that leaves stale dialogue state behind would go unnoticed.

I'll reorder it. I enter once, reply wrong, and assert the failure title. Then I click "Button" and wait 3 so the screen moves on. After that I run the full right-answer loop and expect the success title. This pins down that the failure screen can be dismissed and that the dialogue starts again from the first girl line. I'm assuming the failure screen's button is what restarts the chat. That assumption and the wait length still need checking against the controller.